Quest rows in the quest list show progress only as text, so players can't tell at a glance how close a quest is to completion. Each row should also show a progress bar that matches the text value, making quest progress easier to read.

Right now ItemsQuestList.SetItem looks up the quest data for listIndex, fills the icon, title and description through QuestManager, and writes data.GetProgressSliderValueText() into TextProgress. The data object already has a numeric counterpart, GetProgressSliderValue(), which the row never uses. Since the method is named for a slider, the row probably always meant to have one. I'll add a public Slider field next to the Text fields and set its value in SetItem from the same data object, so the text and the bar can't drift apart.

The slider's min and max have to match whatever range GetProgressSliderValue returns, probably 0 to 1. I still need to check that and set it on the prefab. The quest row prefab also needs the Slider assigned, because a missing reference would throw in SetItem. A test should check that the bar's value equals the data's slider value after SetItem.